The test helpers that start the SMTP test server (aiosmtpd) and the servicedesk.py stub each carry their own copy of the same wait-until-listening loop. The duplication should go, so the readiness check and its "did not start" error behave identically for both servers and only need maintaining in one place.

Right now the SMTP helper starts aiosmtpd through python3. It then makes up to 100 attempts to open a TcpClient to 127.0.0.1 on its Port, sleeping 100 ms after each SocketException. If every attempt fails it throws InvalidOperationException("aiosmtpd did not start"). The servicedesk helper repeats that loop almost word for word, differing only in the message text. I want to pull the loop out into a public static method on SmtpServer. It will take the port and a server name, and the name goes into the exception message. SmtpServer already exposes a public static FreePort, so another shared static there is consistent. A separate utility class would be a fresh file for one small method.

The servicedesk helper then calls SmtpServer.WaitForPort(Port, "servicedesk.py"). After that it no longer needs its System.Net.Sockets and System.Threading usings. Behaviour should not change: same attempt count, same delay, and the messages still read "aiosmtpd did not start" and "servicedesk.py did not start". A test should check that both helpers still come up and accept connections, and that the error text names the correct server.